When a record is inserted through the generic data-access insert, every property that maps to a table column is written, null ones included. An explicit NULL overrides the column's default, so columns the caller left unset never get their declared defaults. Unset properties should take the table's default values.

Right now `Insert` takes every name `Columns(table, o)` returns, drops only `key`, and binds each one as a parameter. A property the caller never set is null, so it goes in as an explicit NULL. SQLite only applies a column default when the column is missing from the INSERT list. So a column with a default, and probably any NOT NULL column that has one, gets NULL or fails instead. I'll filter the column list the same way the key is filtered. Any column whose property value on `o` is null is left out of both the column list and the parameter list. The value is read through `o.GetType().GetProperty(c)`.

Edge case: a caller who really wants NULL in a column that has a non-null default can no longer get it through `Insert`. I think that's acceptable, but it's worth checking how callers use it. Non-nullable value-type properties are never null, so they are always written, even at zero. A test should insert an object with a null property on a defaulted column and check that the stored row holds the default.